The settle-accounts window's code file has a long block of import directives that has drifted away from the rest of the solution. Several refer to namespaces the file no longer uses or that probably no longer resolve, and the Dishes models are imported as if they were a namespace. This clutters the file, makes its real dependencies hard to see and can stop the build. I want the file to compile cleanly with only the imports it needs. The member-card payment setup that marks payments as the BIZ type must behave exactly as it does today.

Today `SettleAccountsMain` opens with a wide spread of usings. They cover member models, navigation models, several service areas (Basic, SettleAccounts, Tables, TryRun, Weixin), coupon and CRM supplement UIs, audio pop-ups, the `WestPayOne` payment and utility libraries, and `Loyal.MessageBox`. Most of these contribute nothing to the window's code. Some probably point at namespaces that have since been moved or deleted. `PelvaVia.Catering.Models.Dishes` is imported with a plain using. It is probably a type rather than a namespace, and in that case the directive is an error, not just noise. The same pattern shows up in sibling files. One of them imports `Models.Tables` the same way, and those files are being trimmed together with this one.

My plan is to keep only the imports the file actually relies on. For Dishes, I'll switch to `using static PelvaVia.Catering.Models.Dishes`, so any nested members the code uses stay reachable without qualification. I prefer this to qualifying each use site. It keeps the body untouched and matches how the Tables import is handled elsewhere. The remaining usings stay as they are: ElectronicScale, Newtonsoft.Json, the Models sub-namespaces for Common, Member, Payment, Requests, Returns and SettleAccounts, the BasicData and Dishes services, PublicForms, the UserControls, WpfControls, the WPF namespaces and Commons.

The one code change in the body is the payment type assignment. Two separate member-payment paths set `pmrcModelTmp.PaymentType = Models.PaymentType.BIZ`. The first path also copies `CardNumber` from the parsed response. The second goes on to branch on `PayForOnlineOrfanjieBool == 0`. The short `Models.` form depends on lookup through the enclosing `PelvaVia.Catering.UIs.WpfPos.SettleAccounts` namespaces, and changing the import set can alter or break what that lookup finds. I'll write `PelvaVia.Catering.Models.PaymentType.BIZ` in full in both places. That keeps the meaning fixed no matter which usings remain.

The main risk is dropping a using that still supplies something. A missing type fails loudly at compile time. A missing extension method can be worse: a call might quietly bind to a different overload from another imported namespace. So before deleting anything, I need to check every removed namespace for extension methods the file calls. I also need to confirm that no other partial part of `SettleAccountsMain` depends on these imports. Usings are per file, so only this file's code matters for them. Other files in the same change also need small follow-ups. Examples include fully qualifying `System.Windows.Input.Keyboard.Focus`, pointing `SimpleReminder` at the PublicForms namespace, and an added argument to `dishesTurnDishesClassGrdOrderAdd`. Those belong to their own files, but the whole set has to build together.

For verification, the essential check is that the solution compiles without errors. A behavioural test should also confirm that both member-card paths still produce a model whose `PaymentType` is BIZ, with `BuluFlag`, `fanjieflag`, `passages` and `order_no` copied from the first `memberPay` entry and `MemberPriceType` from `getMenuByTableModelTmp` as before.